In the play-scene tests, the helper that sets up the world scene (the units' root, their view and the asset loader) is called `World`. At call sites like `using (var play = World())` this reads ambiguously, as if it built or returned a world object rather than putting the test into the play scene. Please rename the helper so the tests read clearly, with no change in behaviour.

The private static helper `World()` finds the project root by walking up from the current directory until it finds `start.sh`, then returns a `Play` wrapping the play scene. Tests use it in a `using` block. Both `OthersInViewAndNpcTalk` and the skill test register NPCs and server tables first, then enter the scene with `using (var play = World())`. The name hides that the helper puts the test into a live scene that must be disposed. A noun like `World` also risks confusion with other world-related types in the game code. I am choosing `InWorld` because it reads as a state the test is in, which fits the `using` scope.

This is a pure rename. The helper's body, its `Play` return type and its disposal stay the same. I will update every caller in this file: the two shown, and any others in the file, which I still need to check. Since the helper is private, no other file can reference it, so nothing outside this class changes. No new test is needed. The existing tests must still compile and pass unchanged, and that confirms the rename.